Callers that have no cache identifier for a read of depended-on timeline activities cannot signal that through the auto tag activity reader or the caching readers, because `cacheId` is declared non-nullable. The signatures should accept a missing cache id so nullable-aware callers compile cleanly without inventing placeholder ids.

Today `GetActivitiesAsync` on `AutoTagDependedTimelineActivityReader` takes `string cacheId`, and so do the `GetActivitiesAsync` methods of `LocalActivityReaderWithCaching` and `ExternalSourceActivityReaderWithCaching`. Those two caching readers hand the id straight on to `ActivityReaderWithCaching`. With nullable reference types on, any caller that holds only a `string?` gets a warning. The only ways around it are to silence the warning or to invent a placeholder id, and a made-up id could mix up cache entries.

I am making `cacheId` a `string?` across all three readers so the contract is the same along the whole path. I am not coalescing it to an empty string at the call sites. The generic `ActivityReaderWithCaching` probably needs a look, to confirm it accepts a null id and decides sensibly what to do without one, most likely by skipping the cache. A test should read a timeline with a null cache id and check that activities still come back and that no shared cache entry gets polluted.